In the daily log screen, if running a selected action fails, the error is silently dropped and the user never learns it didn't save. If deleting an entry throws, the "Deleting" loading overlay stays up. Failures should be reported and the loader always cleared.

Right now the tap handler starts ExecuteSelectedCommand(_selectedInfoFrom) and chains a ContinueWith that only waits TapCommand.HardCodedDelay before going on. It never checks the antecedent task, so if the command faults, the exception just sits on an unobserved task and the user gets no feedback. I'll check t.IsFaulted at the top of the continuation and raise ErrorToastNotification with NotificationResources.ErrorFailedToSave for 3 seconds. The existing delay and the rest of the continuation still run afterwards, so tap debouncing works the same whether the command succeeded or failed. I'm keeping the ContinueWith shape rather than turning it into an awaited try/catch so the fire-and-forget tap flow doesn't change.

In the delete branch, DisplayLoading(LabelResources.Deleting) runs first, then the soft delete (setting IsInactive), then the success toast, and DismissLoading only at the end. Any exception in between leaves the overlay stuck. I'll wrap the body in try/finally so DismissLoading always runs. I won't catch anything there, so the exception still propagates as it does now. Tests should cover a faulting command producing the error toast, and a throwing delete still dismissing the loader.